Checking in a sub-member goes wrong when their responsible member has only cancelled memberships. For a sub-member with no membership of their own, the check-in screen looks at the responsible member's memberships. It currently counts cancelled ones as well, so the sub-member is treated as if they held a membership. The screen should refuse such a check-in with the same "no memberships found" message a main member without a membership gets. No checkin row should be written for either member.

When a member has no uncancelled membership, the membership lookup falls back to the responsible member. The comment there promises that the responsible member's memberships are used. The second query, though, is a plain "Select * from Memberships Where MemberID =" with no filter on DateCancelled. So a sub-member whose responsible member holds only cancelled memberships gets those back, and check-in goes ahead. The fix is to give the fallback query the same "DateCancelled = 0" condition the member's own query already applies, and to reword the comment so it says "uncancelled memberships". I am not adding a separate cancelled check in the form, because the data layer is the one place that decides which memberships count.

The existing test, AddCheckinForAMainMemberWithoutAMembershipSaysSo, only covers a main member with no membership rows at all. I am widening it and renaming it to cover both cases. The main member gets a cancelled membership, dated 20240101 with Cancelled set to 1. A second member is made a sub-member by setting its ResponsibleMemberID to the first.

In one open frmAddEditCheckins form, the test chooses each member in turn. Each click of btnAddCheckin must produce exactly the "There were no memberships found for this member, cancelling action" message, and the form must stay visible. Afterwards there must be no Checkin rows for either ID. The cleanup also has to remove any stray Checkin rows and the inserted Memberships row before deleting MemberDetails and Members for both IDs, so a failing run leaves nothing behind.